The data manager and the other shared libraries call Windows Forms' message box straight away whenever they hit an unknown tag, a count mismatch or a similar fault. On the phone build there are no Windows Forms dialogs, so these paths cannot run there. The library code needs to report these messages in a way that works on platforms without desktop dialogs. The message text, the caption and the OK-only behaviour should stay the same, so existing callers keep working and the errors are still seen, for example in the program's output.

In this file, the default branches of several nested switches and of the outer switch call System.Windows.Forms.MessageBox.Show with fixed "Error Number ... 124587", "874589", "147857", "874587" and "547895" strings. As the comment in the first one says, an unknown tag changes no value, and the outer switch still falls through to the refresh at the end. Every call uses the one-string overload and ignores the result. The same pattern appears in FrameInfo, TestInfo, the Rio loaders, the code compiler and the communication layer. Some of those use the four-argument overload with MessageBoxButtons.OK and an icon.

The trouble is the hard dependency on the Windows Forms dialog, which the phone target does not provide. I don't want to wrap each call site in conditional compilation, and I don't want to pass a callback into all of these classes either. The controllers already ask their Yes/No questions through OnControllerShowMessageBox, and every remaining caller only shows OK. So the simplest fix is a small static MessageBox in a MySystem.Windows.Forms namespace. It matches the subset of the API that is actually used: Show(text), Show(owner, text), the four-argument Show, OK-only buttons, and the Error, Warning and Information icons. It writes "[message] caption: text" to the console, flushes, and returns DialogResult.OK. At each call site I only need to change the namespace prefix, and the arguments stay untouched.

Edge cases: an empty caption has to leave out the "caption: " part, which matters for the one-argument calls used here. The enum values should keep the Windows numbers, so a stray cast would still line up. The return type stays System.Windows.Forms.DialogResult, so I still need to check that this type resolves on the phone build, or that some shim supplies it. Because the new Show never blocks, the program no longer stops at these points. Here that is harmless, since each default branch just breaks and falls through. I should still check the other files for any code that relied on the dialog pausing.

Every project that compiles these files needs the new source added, and I need to search for any System.Windows.Forms.MessageBox calls left in the shared code. A test should send an unknown tag into this method and check three things. The console should get "[message] Error Number  !!!!...124587" with no caption prefix. No value should change. The refresh should still run. A second test should cover the four-argument overload and check that the "Caption: text" format comes out and OK is returned.